In the default docked layout, the Document Explorer and Layers panes appear as tabs but have no content: both are created with nothing inside them. There is also no pen number table in the right-hand inspector group, so users cannot reach pen settings from the standard layout. I want the explorer pane to show the current document's tree and the layers pane to show the layer editor. I also want the pen table to sit with Properties and Engraving, so a fresh layout is usable without extra steps.

BuildDefaultLayout builds a horizontal LayoutPanel. The toolbox is on the left. Next to it is a vertical group holding the DocumentExplorer and Layers tools, then the document pane, then an inspector group with Properties, Engraving and GalvoDirection. The explorer and layers tools get null as their content, so the tabs exist but show nothing. The fix is to give them real content: DocumentExplorerPanel and LayersPanel from TELVIBEX.Interaction.Panels. Both panels handle their own hookup when they load. LayersPanel subscribes to InteractiveContext.Current and refreshes when the Document or Layers property changes. DocumentExplorerPanel creates its DocumentExplorerPanelModel on first load. So the layout code only has to construct them.

The pen table is a PenNumberPanel. I reference it by its full name, TELVIBEX.Interaction.Editors.Shapes.PenNumberPanel, so I don't need a new using directive. It goes into the inspector pane after Engraving and before GalvoDirection, with the id "PenNumbers". Its title reuses Strings.EngP_TabPenNumber, the existing pen-number tab caption, so it needs no new resource string. A separate tool window is better than nesting the table inside EngravingPanel because it stays independently dockable and closable like its neighbours. I'll also update the method's summary comment to mention the pen table.

Saved layouts probably restore tools by their ids, so the "PenNumbers" id has to be handled wherever content is resolved on restore. That still needs a look. A test should check that the default layout has non-null content for DocumentExplorer, Layers and PenNumbers. It should also check that PenNumbers sits in the inspector pane between Engraving and GalvoDirection.